Several scripts use throwaway or misleading local and field names, such as temp, t, i, foo, C, and a parameter called text that actually carries a damage number. The worst case is in the versus-mode after-battle screen. A field called randomCoins holds the star-based reward, and a local of the same name holds the flat 500-coin bonus. Neither amount is random, and the shadowing makes it easy to misread which value reaches the coin label. Please give these names meaningful ones so the coin and player-index logic can be read safely. Gameplay, rewards and visuals must not change at all.

In the after-battle screen there is a private field randomCoins. StarShow sets it to 50, 100 or 150 when starsAchieved is 1, 2 or 3. It then adds that amount to the stored coins and writes it to coinLabel, with double the amount in multipleCoinLabel. Separately, the branch that activates starsSpawner declares its own local int randomCoins = 500 and adds it to the coins. That local shadows the field, so the same name refers to two unrelated amounts in two places. Nothing about either amount is random. The comment above the 500 has to explain that coinLabel shows only the StarShow amount, and it needs that explanation only because the names blur the two values.

I want names that say what each value is. The field becomes starCoins, because StarShow sets it from starsAchieved. The local becomes challengeCoins, which separates it from the field and ends the shadowing. I could fold the 500 into StarShow or turn it into a constant, but that moves logic around. This should stay a pure rename, so the coin arithmetic and label text remain exactly as they are. The comment in StarShow about the zero-star case names the field, so it has to be updated to the new name or it will point at something that no longer exists. In the same file, the Animator local temp becomes animator.

The same cleanup applies to the other scripts:
- MainMenuListener's t, the current player minus 16, becomes currentIndex.
- PlayerPreviewMenuListener's field i becomes playerNumber. It is used for the prefab path, the Blend value, the itemPrice index, and the +16 health and stamina keys.
- CoinCollectFx's C becomes newCoin.
- In the boxing warm-up script, foo and foo1 become playerSpine and opponentSpine.
- FloatingTextController.CreateFloatingText's parameter text becomes damage.

Every occurrence has to change together, or the code won't compile. With i in particular, I need to catch all of the i - 1 and i + 16 expressions.

There are a few edge cases to watch. starCoins and playerNumber are private and carry no serialization attribute, so as far as I can tell Unity's inspector has no saved data under those names to lose. I should still confirm that nothing reflects on them. CreateFloatingText is public static, and renaming its parameter breaks any caller that passes it by name. Positional callers are unaffected, but I need to search for named-argument uses. CoinCollectFx keeps its loop counter i, which is a conventional name.

Behaviour should be identical, so a test should pin down the outcomes rather than the names. After a win with one, two or three stars, the total should rise by 500 plus 50, 100 or 150. coinLabel should show the star amount and multipleCoinLabel double it. The preview screen should load prefab "Players/N" and read the price at index N-1. The main menu should still load player 17 as "Players/1". Floating damage text should still pick the light prefab at 30 or below.